The tags editor can crash when its tag list contains an empty (null) entry. Two places hit this: the DTE cross-reference check over all tags, and the search for the last-added tag so it can be focused. Both should skip empty entries instead of throwing.

Two loops walk TagList.Items and cast each entry straight to DataWrapper<TagWrapper> before reading .Data. The first runs when the document IsDTE and calls TagManager.VerifyUDTCrossReference on each tag's Type. The second runs after the RemoveLastTagMemento is pushed and compares names so it can call SetFocusTagName. If a slot in Items is null, probably a placeholder such as an empty new-entry row, the cast gives null. Then .Data throws a NullReferenceException and the editor fails.

The smallest fix is to skip null entries at each site. In the index loop that means a continue, and in the foreach it means a null check ahead of the name comparison. I keep the explicit cast and do not switch to an "as" cast, because a wrong type should still fail loudly. Real tags behave as before. A test should place a null in Items and confirm that both the cross-reference pass and the focus-by-name lookup complete and still find the matching tag.